SearchGlobalAlarmes breaks when it is given an empty list of alarm rules. The filter it builds is left malformed, so the search fails instead of returning nothing. An empty rule list should simply find no alarms, and the tests should cover both the empty case and the normal case.

SearchGlobalAlarmes starts its filter with "AL_IDSOFT IN(". It only appends the quoted ids and the closing parenthesis when AlarmConfigList is non-empty. With an empty list the IN clause is never closed. Any extra filter is then appended with " AND ", so the final expression is malformed and the search fails.

I could return an empty table early when the list is empty, but I would have to build a result with the right columns by hand. A simpler fix is to close the clause as IN(NULL). It matches no row, and it keeps the single query path and the " AND " filter handling as they are. The comment describing the empty case also has to be updated.

The test belongs in the existing scenario, after the alarm on AL_NUMSLAVE = 9 has been acknowledged. It should check that a list holding rule 0 returns exactly one row, and that an empty list returns no rows rather than throwing.